The fields the charter board service reads in its agenda posting code have names that say nothing, such as jde, jdd, jcj, jcr, jdg and jdo. The same kind of naming appears in the trip service (nce, nby, nbg, nba). Anyone reading the agenda flow has to chase each declaration to learn whether it is the client-lives config, the money rules, the charter options, the event options, the accounts service or the agreements rules. I want these fields to carry readable names everywhere they are used, including the comments. Behaviour must not change.

The agenda posting method leans on a set of injected fields with opaque names. It reads jde as the client-lives config, with its AgendaOn flag and Agenda settings. It reads jcj for the charter options: Clients.Styles.States, Clients.PlaceMaxNm and Clients.EventTrips. It reads jdd for the money rules that feed BudgetUsedPercent, jcr for the event options, which fall back to a fresh EventOptions, jdg for the accounts service, and jdo for the agreements rules, which are passed to FirstCall. The comments repeat these names, for example "unless jdd is enabled" and "When jcr is null". That means the prose explains nothing either. The reader has to keep a private map of what each name means. That is the whole problem: the logic is sound, but it is hard to read.

The fix is a straight rename of each field to a name that says what it holds. jcj becomes _options and jde becomes _clientLives. jdd becomes _clientMoney and jcr becomes _eventOptions. jdg becomes _accounts and jdo becomes _agreements. From the other partial pieces of the class, jck becomes _economy, jcu becomes _cabin and jcz becomes _services. jdc becomes _clientHabits and jdf becomes _clientTraits. The underscore prefix matches the usual private-field style. The names follow the generator's own property names (Habits, Money, Lives, Traits) and the option types. I considered wrapping the options in local variables at the top of each method instead, but that would only hide the bad names. The fields are shared across several partial files of CharterBoardService, so they have to be renamed at the declaration and at every use.

Since the class is partial, every partial file that touches these fields has to change in the same step. That includes DateJobAsync, which builds the CharterGenerator and reads the world secret, and PlaceStateAgendasAsync, which computes the posting window. Other files probably reference them as well, and I still need to check that nothing else in CharterBoardService uses the old names. TripService has the same issue. nce becomes _lifeRules and nby becomes _clientLife. nbg becomes _reputation and nba becomes _charter. The doc comment mentioning nbj becomes _boardTime. I'll fix it in the same pass so the codebase is consistent, and check that its declaration and any other uses are renamed too.

The edge cases are all about keeping semantics identical. Null checks must stay where they are. `lives is null || !lives.AgendaOn || count <= 0` still returns the empty list. `_clientMoney is { Enabled: true } money` still leaves BudgetUsedPercent null when money is off. `_eventOptions ?? new EventOptions()` keeps its default. The `_agreements is not null` guard must still come before HeldAgreementAsync so the await never runs without rules. In MoveReferrerAsync, both _clientLife and _reputation must still gate the early return. A rename cannot reorder any of this, but I'll read each condition after editing to be sure no field was swapped for a neighbour with a similar role.

Comments get updated in step with the code, because a comment still saying jdd next to a field called _clientMoney would be worse than before. The field names also appear in "stays null unless ... is enabled" wording, so those sentences need to read naturally with the new names.

Tests should not need to change if they go through constructors and public methods. Any test that reaches into private fields by name via reflection would break, and that is worth searching for. Existing coverage of agenda posting is what should pin this down. It should cover the empty result when the agenda is off, BudgetUsedPercent staying null without money rules, the default EventOptions, and the first-call window from a held agreement. If those pass unchanged, the rename is faithful.